Several comments in the island host name enum members that don't exist, such as "Off" for the lip's rest kind and "Failed" for a hang-up outcome. Readers searching for those names find nothing. The comments should use the real member names.

In SetLip, the code compares lip.Kind against Rest.None to decide whether to call Look() again. Both comments around it still call that state "Off", which is not a member of Rest. The hang-up path has the same kind of drift. Its comment says a faulted or cancelled WinHangUp task "counts as Failed". The outcome that continuation produces is probably NotFound, but I need to check the ContinueWith body before I rely on that name. No behaviour changes here. I am only renaming words in comments to match the identifiers the code actually uses.

I am not renaming the enum members to fit the comments. That would ripple through callers for no gain. Since this drift shows up elsewhere too, I am fixing the matching comments in LastDayView, WinWifi and SettingsWindow in the same pass. No test is needed, because the compiled code is identical. A search for each named member should turn up a real definition.